Six UI controls each keep their own copy of the same logic for the scale an icon is resized from after its sprite is set. A UICardSprite keeps its scale, so it must count from its first scale instead of shrinking on every call. These copies should be merged into one shared behaviour so they cannot drift apart, with no change to what players see.

In ReadyFormationItem, the first call that reaches the icon code saves _Image's localScale into _imageBaseScale and sets the _imageBaseScaleSet flag. After that, a UICardSprite is halved from the saved scale, while any other sprite is halved from its current localScale, because setUISpriteImage has just sized it to its pixels. The other five controls carry the same block, four of them with a different factor and ReadySoldierItem with the same 0.5f. Their field names differ, and some use a bool flag while SimpleSkillControl already uses a nullable.

I'll put one static helper into GameUtility.Util. It takes the sprite and a ref Vector3? baseScale, fills baseScale on the first call, and returns the right scale. A nullable removes the paired flag in every control that has one. Passing it by ref keeps the state in each instance, so it stays per sprite. Each call site keeps multiplying by its own factor, because the factor is not the same in every control. A test should check that a UICardSprite whose icon is set twice ends at half its original scale, not a quarter, and that a plain UISprite still scales from its fresh scale.